Several names in the main form's code are cryptic or misleading. `MSPFW` says nothing about what it holds. `groupBoxDemo` is the group box captioned "Logging", which holds the record and playback session controls. Maintainers should be able to read field names without guessing, with no change to behavior or layout.

In the main form's partial class, the field `MSPFW` holds a reference to the MSP firmware download window. The firmware-upgrade loop assigns it while iterating the static window list, then writes progress text to it. The group box declared as `groupBoxDemo` is really the logging panel. Its text is "Logging", and it holds the max-records textbox and the record/playback buttons and LEDs. Both names mislead readers, so I'm renaming them to `mspDownloadWindow` and `groupBoxLogging`. A plain rename is enough; restructuring would add risk with no benefit.

The rename has to reach every reference. For the group box, that means the designer instantiation, the SuspendLayout/ResumeLayout calls, the `SystemSetup.Controls.Add` call and the property block. The `Name` string becomes "groupBoxLogging". I should probably check that nothing looks the control up by its old name string. The caption "Logging" stays. For `mspDownloadWindow`, the firmware loop and the companion static lists also need renaming. A clean build and a quick check that the Logging panel still appears in place cover it.